Several parts of the Geniuslab connection and document handling misbehave. A failed interventions request shows a type name instead of the server's reply. The worksites request builds a malformed address. Login is reported as successful even when it fails or the user cancels. Disconnecting leaves the app marked as logged in. After switching to another Revit document, commands keep working on the first one opened. Errors should show the real server message, login state should reflect what actually happened, and commands should act on the active document.

When the interventions call fails, the error text formats `interventi_response.Content` directly. That is an HttpContent object, so the user sees its type name instead of the body. I'll read the body synchronously with `ReadAsStringAsync().GetAwaiter().GetResult()`, the same blocking style the file already uses for `GetAsync`. I'll guard it with `?.` in case Content is null. The Cantieri endpoint puts a leading slash before "it/api/...". BaseUrl probably already ends with one, so the request path gets a double slash. I still need to check how the other endpoints join onto BaseUrl.

The login dispatcher calls `LoginNormale` or `LoginSSO` and then sets `answer = true` no matter what. On top of that, the login method itself ends with a bare `return true`, even on the path that shows "login annullato dall'utente". The simplest fix is to pass through what the methods already compute. The dispatcher assigns their return values, and the method returns `success == true`. Comparing with `== true` also covers `success` being a nullable result that stays null on cancel. `Disconnect` clears the username, password and token but leaves `Logged` untouched, so it also needs to set `Logged = false` before `Save()`. Otherwise later checks would still treat the user as connected.

`CheckDocs` only fills `Instance.Document` when it is null. After the user switches project, Document and UIApp go stale. Comparing against `commandData.Application.ActiveUIDocument.Document` refreshes both on every switch, and it still covers the first call, because null differs from any document. Tests should check that `Disconnect` leaves `Logged` false, and that a second `CheckDocs` with a different document makes `Instance.Document` that same instance.